When the second player fires the co-op laser from the middle of the screen, the shot stops on the first player's own runner instead of travelling on toward the target. The co-op shot should pass through the player and anything else it shouldn't collide with, while still hitting enemies. Otherwise co-op aiming from the centre is useless.

In ReticleController the shot casts Physics.Raycast from origin along direction for range with no layer mask. Every collider counts, so with the reticle centred the ray probably meets the player character first. end becomes hit.point just in front of the runner, and the laser line is drawn that short. The player's movement code already keeps a layermask on PlayerMovement for its own physics queries. I'd rather reuse that mask than build a second one by hand or compare hit tags after the fact, so both stay in step with the project's layer setup. One side effect is that anything outside that mask, including enemies, will be ignored by the shot. The enemy layer probably has to be in it, which still needs a check.

For the tests, I add a centred Fire2 press before the reticle is moved and assert that the laser's second point lies more than 1 unit beyond the player's z. Since the raycast now filters by layer, the test-built "Target" box must sit on Scenes.EnemyLayer, or the hit check and the endScore assertion would fail. The existing laser variable gets reused for the later aimed shot.